Assigning the Tag on TaggedOltQueueLabel checks that the value is OltQueue but never stores it. Whatever the base happens to hold is what Tag returns, so the classifier can be wrong. Tag should reliably read back as OltQueue after construction or assignment.

Right now the Tag override on TaggedOltQueueLabel has a getter that returns base.Tag. Its setter throws MessageFrameworkOperationException for any value other than TaggedLabel.OltQueue and otherwise does nothing. The constructor sets Tag = TaggedLabel.OltQueue, and the comment there assumes the base already supplies the right value. Nothing in this class guarantees that, though. Because the setter drops the value, whatever base.Tag holds is what callers see, and it may not be OltQueue.

The smallest fix is to keep the guard and then forward the accepted value with base.Tag = value. That way the constructor's assignment actually sets the classifier. I'd rather do that than hardcode the getter to return OltQueue, because that would leave base.Tag out of step for any base logic that reads it directly. Both comments need updating to match. A test should check that a new instance reports OltQueue, that assigning OltQueue again keeps it, and that any other value still throws.